The test project emits nullable-reference warnings wherever tests deliberately pass null to parameters declared non-nullable, and one test blocks on a task with .Result. The test suite should build without these warnings, with each test keeping its current behaviour, so that new warnings stand out.

In CertificateTests, GetLocalServiceProviderSignatureCertificatesAsync is called twice with null as the second argument. Once to collect the signature certificates and once inside Assert.ThrowsAsync, expecting SamlConfigurationException after the certificate's Use is set to "Sign". The parameter is probably declared non-nullable, so the compiler warns at both call sites. The null is intentional, since the signature lookup should not need the partner there. I keep it and add the null-forgiving operator at both calls. I don't make the parameter nullable just for tests, and I don't invent a dummy partner, because that could change which certificates come back.

The same cleanup applies to the other test files. XmlSecurityTests passes null or possibly-null values to Encrypt and dereferences SignedInfo. ClaimsTests assigns nullable Name and Value to a SamlMappingRule. MetadataTests should become async and await LoadCertificateFromFileAsync instead of reading .Result. None of these edits change what an assertion expects, so the existing tests are the check that behaviour stays the same.